In the challan import path of the Import page, the form and quarter selections are converted with Convert.ToInt16 and then wrapped in redundant (int) casts before being passed to GetLinkedChallans and GetDeductorDetail. The quarter value is even cast twice on its way to Quarter. This clutters the code and trips analyzer warnings about unnecessary casts. The calls should read cleanly with no change in behaviour.

Right now the page reads cmbForm.SelectedItem.Value and cmbQuarter.SelectedItem.Value, turns each into a short with Convert.ToInt16, and then casts the short to int by hand. For the deductor lookup the quarter goes short, then int, then Quarter. A short converts to int implicitly, so the (int) casts add nothing when the parameters are int, and they only add noise. I'm dropping them and keeping the explicit (Quarter) cast, which is still needed because there is no implicit conversion to an enum. A short cast straight to Quarter gives the same numeric value as going through int first.

I'm not switching to Convert.ToInt32. That would mean re-checking range behaviour, and I want to keep the change purely cosmetic. Convert.ToInt16 still throws on values outside the short range, the same as before. What I do still need to confirm is the parameter types of GetLinkedChallans and GetDeductorDetail. If either method had an overload taking short, dropping the cast would quietly change which overload is called. That's probably not the case, but I'll look. No other callers need to change. A quick run of the import for a given form and quarter should return the same linked challans and the same deductor StatusID as before.